The incremental-migration helper does not compile when the project is built with an older C# language version. It relies on newer syntax such as target-typed `new()` and collection expressions. It should build cleanly under that older language level and behave exactly as it does now. Earlier migrations of the same PST to the same account must still count as already migrated, and their databases must still be released on dispose. Separately, the per-user tool data folder should resolve to a real location even when the local application data directory does not exist yet.

Right now the constructor builds `root` from the LocalApplicationData folder. If `root` exists, it scans each subfolder for an info.txt whose first two lines match the PST path and the user email. For each match it opens that folder's success.db read-only and adds it to `_earlierMigratedMessages`, silently ignoring open failures. Dispose loops over that list with a swallowed try per item. The logic is fine. The trouble is the syntax: the field initializer uses `new()`, and the scan uses `[]` both for the empty directory fallback and for the sequence compared against. An older compiler rejects both.

I'll rewrite these spots without changing their meaning. The field gets an explicit `new List<RocksDb>()`. The ternary with an empty collection becomes an `if (Directory.Exists(root))` guard around the loop, which is clearer than substituting something like `Array.Empty<string>()`. The comparison uses `new[] { pstFilePath, userEmail }`. I'll also pull the info.txt path into a local so it isn't combined twice. The one-line try/catch bodies get braces. A `Take(2).SequenceEqual` check still fails for an info.txt with fewer than two lines, so that edge case keeps its behavior. A success.db that fails to open is still skipped rather than aborting the run.

While touching this code, I'll pass `SpecialFolderOption.Create` to `GetFolderPath`. Without it, a missing LocalApplicationData directory produces an empty string, and `root` would become a relative path under the working directory. Other files are probably being adjusted for the same build target and still need a look. A test should check three things: a prior folder with matching info.txt gets loaded, a non-matching or short info.txt is ignored, and dispose tolerates a database that throws.